The main menu page misbehaves in three ways. Each time it reappears, a second once-a-second countdown timer can start while the earlier one is still running, so the countdown double-ticks. The back button always goes to the menu-or-exit logic, so a page opened inside the detail area cannot be closed with back. On startup, if the first stored user is inactive and the server check fails or knows nothing of that user, the rest of the startup load is skipped. Back should close pushed pages first, startup should always finish loading, and only one countdown should run.

OnAppearing awaits GetData, sets scndTimer back to true and always calls StartTimmer. StartTimmer uses Device.StartTimer with a one-second interval, and the callback returns scndTimer, so a timer only stops on a tick after OnDisappearing sets the flag to false. The existing comment already admits the problem. If the page disappears and comes back before the old timer ticks, the flag is true again, the old timer keeps going, and a new one is started next to it. Each extra timer adds its own ticks against StaticVariables.TimmerValue.

Device.StartTimer gives me no handle to cancel, so I can't stop the old timer. I'll keep a plain bool recording whether a timer is alive. StartTimmer sets it to true. The callback returns and stores the same value, timerRunning = scndTimer, so the flag drops to false on exactly the tick that ends the timer. OnAppearing resets scndTimer and starts a timer only when timerRunning is false. If it reappears before the old timer has ticked, that timer carries on and nothing new starts. If it reappears after the old timer has stopped, a fresh one starts. The timer callback and the lifecycle methods probably both run on the main thread, so I don't expect a race between reading and writing the flag. The branch locator page uses the same timercheck pattern and needs the same guard. It also needs its restart moved into OnAppearing.

OnBackButtonPressed calls base.OnBackButtonPressed and throws away the result, then returns true and posts the menu-close or exit prompt to the main thread. For a master-detail page, the base call probably hands back to the Detail navigation. Ignoring its answer means a pushed page is never popped by back, or the pop and the exit prompt both happen. I'll call the base only when the menu is closed, and return true straight away when it reports it handled the press. When the menu is open, the press should close it first, so the base isn't asked. When the base returns false on the root detail page, the existing exit prompt still runs.

GetRegisteredUserData has no error handling. If the server doesn't hold the stored user, the double JsonConvert deserialization can return null and reading actualData3.IsActive throws. A failed Refit call or a reachable-but-broken server throws as well. Because GetData awaits these steps in sequence, one exception here aborts everything after it. I'll wrap the whole body in a try with an empty catch. The doc comment already promises the stored record is left alone when the server can't answer, so failure simply means "no update". I prefer catching here over guarding each step in GetData, because the contract belongs to this method and the other steps keep their own behaviour. The record is only saved after IsActive is copied, so a throw before that leaves the stored row untouched.

Edge cases: a user list that is empty or already active still skips the request. A non-OK status still leaves the record as it was. On the timer side, repeated appear and disappear cycles within one second must never leave two timers alive.

Tests should store an inactive user that the server doesn't know and start the app. The later load must still happen, so Contact us shows "Head Office". My Profile must show the stored name without hanging on loading, and the stored user must stay inactive. A countdown test should check that leaving and returning doesn't speed the ticks up. A navigation test should check that back pops a pushed detail page before any exit prompt.